The rTextSharp table-building code is full of explicit casts that do nothing. Column items are cast to StemElement, image bytes from ReportFactory.Images are cast to byte[], and the results of EraseElement are cast as well, even though the accessors probably already return those types. The same clutter runs through the header/footer code, the MigraDoc path and the rich-text editor code. It makes the code noisier and suggests a type uncertainty that isn't there. I want these redundant casts cleaned out so the code reads plainly. Behaviour must stay exactly the same.

In this file, every place that reads a column item writes it as (StemElement)columns[j][i] or (StemElement)columns[i][j]. That happens in the control-mark search, in the RTF table builder and in both PDF table builders. EraseElement also casts what columns[column].EraseElement(row) returns. Where an element is an image, the bytes come from ReportFactory.Images[element.Path] with a (byte[]) cast, either into img_data or straight into Image.GetInstance. These casts look like leftovers from a time when the collections were untyped. If the column indexer and EraseElement already give back StemElement, and the Images lookup already gives back byte[], then each cast is an identity conversion and pure noise.

Before I remove anything I need to confirm those types in the column class and in ReportFactory.Images. If any of them still returns object, dropping the cast would not compile, so the compiler settles it either way. I am deliberately not changing the types themselves or adding helper accessors. The aim is a narrow cleanup with no change in meaning. The nearby comment says every item in a column must be a StemElement, so the typed indexer is what enforces that now.

Edge cases hardly move. An identity cast on null passes null through, so the img_data == null check that leaves the cell as an empty string still works. The ImageStore.Contains guard still decides whether Images is read at all. Image.GetInstance receives the same array it did before.

The same cleanup belongs elsewhere. The header/footer code casts GetAsRTFTable, GetAsPDFTable and FooterOrHeader, the MigraDoc column and Path accesses carry casts, and the rich-text box code casts FlowDocument and Panel. Each of these needs the same check of the declared type. No new tests are needed beyond a clean build. An existing report render covering text and image cells in both the RTF and PDF paths should produce identical output, including an empty cell when an image is missing.